The Excel exporters for the patient questionnaires (diabetes, blood pressure, body pain, epilepsy) no longer build against the NPOI version the project now needs. That version names its user-model types as interfaces, so the old sheet, row, cell, cell-style and font type names no longer resolve. The same mismatch breaks the receipts exporter, the generic sheet builders, and the PDF font setup, which uses PdfSharp's font style enum. The solution should compile again against the current libraries, and every export should produce the same workbooks and PDFs as before.

Each questionnaire method here follows the same pattern. It calls SetInfoList(patient), creates a sheet with a Greek name through wb.CreateSheet, keeps running row and cell variables, writes a title cell in row 0 styled by getStyle(TypeOfElement.ReportTitle), and then moves rowNum forward by two. The declarations use the types Sheet, Row and Cell. getStyle is declared to return NPOI.SS.UserModel.CellStyle, and inside it builds a CellStyle and a Font. Under the NPOI API the project now compiles against, those names no longer exist. The CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont methods return ISheet, IRow, ICell, ICellStyle and IFont, so every one of these declarations fails to compile.

The cause is the type names and nothing about the export logic. The fix is to retype the locals and the getStyle signature to the interface names, and leave the method calls, style assignments and row arithmetic alone. I considered two shortcuts. One is to add using aliases that map the old names to the new interfaces. That hides the real library types, and every file would carry a shim that someone has to understand later. The other is to switch the locals to var. That works for most lines, but it does not cover `row = null` or `cell = null` initialisers, and it does not cover the getStyle return type. So I rename explicitly. The result matches how the library reads and how the other exporters will read once they get the same treatment.

In this file the changes are the four blocks that open the diabetes, blood pressure, body pain and epilepsy sheets, plus getStyle. The explicit NPOI.SS.UserModel prefix on the return type stays, and only the type name changes to ICellStyle. The cs and cFont locals become ICellStyle and IFont. Nothing else in the file should need to change, though the rest of the method bodies are worth a quick look for any other leftover old type names.

The same rename has to land everywhere the old NPOI names appear. That covers the receipts exporter, which declares its own getStyle with a fully qualified NPOI.SS.UserModel.Font. It also covers the two Common sheet builders, including the per-group sheet loop. Separately, the PDF helper constructs XFont with XFontStyle values, and it needs XFontStyleEx to build against the PdfSharp version in use, with the Bold | Underline combination kept as it is. Any remaining old name anywhere will break the build, so a full solution build is the real check.

Since the intent is "no behaviour change", the tests should compare output and not types. Each questionnaire export should still produce a sheet with its Greek name. Row 0 should hold the title cell with the report-title style, and data should start two rows down as before. The receipts and group exports should still produce their sheets. The PDF should still render regular, bold, bold-underlined and large text in Times New Roman with Unicode encoding, so the Greek text stays readable.